This behaviour class does not build. Wherever it needs the value exposed as UC, it calls the accessor by its getter name, get_UC(), and the C# compiler rejects that form. The same pattern appears in the sibling behaviour classes, so the whole runtime assembly fails to compile. I want this class to build again with exactly the same behaviour: the same rules, weights, triggers and AFD construction. Every place that reads UC today should still read it, in the same order and the same number of times, because several settings depend on those reads being independent.

This class overrides several configuration hooks. The rules hook registers weighted actions such as UXB, SXB, QXB, AXC, FDD and DXC under state predicates. ED adds noise triggers, FD adds complex triggers, and ID builds an AFD from a series of values. Almost every numeric input is read through get_UC(): on x, the local alias of this in the rules hook, and on this elsewhere. ID alone reads it many times: three times for the bounds vector, once each for range, spread, size (as one minus the read), reach, baseSize, power and duration, and twice more inside the AFD constructor call.

The cause of the failure is the call form. UC is probably a property, and C# does not let code invoke a property's accessor directly as a method. Every get_UC() call is therefore a compile error. The fix is to use property access instead, x.UC and this.UC, at each of these sites. That is a purely syntactic change, and each property read still runs the same getter.

I considered reading UC once into a local and reusing it. It would look tidier, but it would change behaviour. The comments in the sibling classes say the bounds sides come from three separate reads so they are not tied to each other, and that one class takes three reads inside the AFD call. A read may well return a different value each time, so the number of reads and their left-to-right order must stay exactly as they are. Collapsing them would quietly correlate values that are meant to be independent. That is also why I am converting each call site in place rather than restructuring ID.

Some edge points need care. In this class the eighth AFD argument stays the literal 0.7f while the seventh and ninth are reads, and I must not disturb that. The size computation keeps its one-minus form. The rules that register UXB and SXB pass x.UC inside a method chain, not inside the predicate lambdas, and the value is read once per constructed action, same as now. Other accessor-style calls remain, such as get_HC, get_OC, get_FC, get_KC, get_PC, get_DC, get_WB and get_FB. I am leaving them alone here. Whether they are real methods or also properties still needs a look if the build complains.

The other behaviour classes, ZPB, YPB and XPB among them, need the same conversion. I expect further classes in the same namespace to follow the same pattern, and they should be swept too. Each one has its own quirks, like a constant 0.8f target value, a 40-to-10 weighting, or QWC instead of UWC. Those must come through untouched.

A test should first confirm the assembly compiles. Beyond that, it is worth pinning down that ID consumes UC the same number of times and in the same order. One way is a subclass or stub whose UC returns a known increasing sequence, then checking each AFD argument against it, including the 0.7f literal, the 1f and 0.1f constants, and the one-minus size value. Similar checks on the weights and argument order registered in FD and ED would catch any accidental reordering.